When goods-detail input is converted to a retail unit price, the parsed price is kept in a variable named `d6`. That name says nothing, so the yuan conversion is hard to follow. Give it a descriptive name without changing any output.

For each good, the code parses `good.price` into a double called `d6`. If `isGoodsDetail` is false, `lsdj` takes the raw string unchanged. Otherwise it gets the parsed value divided by 100 as a string. The comment above that branch already explains the intent: "1250" becomes "12.5", and a price that fails to parse counts as 0. The name `d6` hides this, and a reader has to trace it back to see it holds the parsed `good.price`. Renaming it to `price` makes the division read as a price conversion.

This is a pure rename inside one local scope. The parse, its default of 0.0, the `isGoodsDetail` branch and the string formatting all stay as they are. I should still check that no other `price` local already exists in this method, because that would clash. Behaviour does not change, so existing tests should keep passing. A test worth pinning checks that "1250" gives "12.5" and that an unparseable price gives "0".